The tier helper and the capacity sum in the core storage code use one-letter parameter names (l, n, s), so a reader has to check call sites to learn what each argument means. Give them descriptive names without changing any behaviour.

The private factory T builds a Tier from a level, a display name, a slot count, a station and one metal cost, and it always adds two SurtlingCore to the cost. Its parameters are l, n and s, though, and the lambda inside Capacity also names its level l. The lowercase l is easy to misread as the digit 1, which matters in a file whose comments cite levels like {1, 3}. I am renaming them to level, name, slots, and level in the lambda. The names match what the Tier constructor and GetTier take. This fits the rename pass going on in the other files.

This is a rename only. The argument order, the cost dictionary, the checked addition and the overflow behaviour all stay the same. The parameters are local, so no caller changes. Documented examples, such as levels {1, 3} giving 160, should hold unchanged.